When a panel's total demand factor changes, the demand-factor lock is released as soon as the setter finishes. The lock should instead stay held after the panel pushes its value to its children, with the release owned by code outside this setter.

Today the TotalDemandFactor setter raises its change notification and then returns early if DemandFactorLock.Locked is set or the element is not an ElectricalPanel. Otherwise it opens a using scope on a new DemandFactorLock and calls PowerElectricalHelper.SetTotalDemandFactor with the new value and oldDemandFactorOffice. Disposing the scope releases the lock the moment that call returns. I am replacing the scope with an explicit DemandFactorLock.Lock() and no release here. I am also rewriting the comment so it states the consequence plainly: if nothing releases the lock, every later panel change returns early and stops propagating.

This only works if a release really exists somewhere else, and I still need to find that caller and check that it runs on every path, including failures. The related Locker default is changing to start locked, so I also need to check what unlocks it first. A test should confirm that the first panel change reaches the children. It should also confirm that a second panel change propagates once the external release has run, and does not propagate while the lock is still held.